The shared REST base class for the asset printer listener still uses Twilio-style names for its basic-auth credentials ("account SID", "secret key") and builds a local variable named after Twilio when raising an error. Our API simply takes a username and password. The naming should say that, so the auth code is clear and no longer misleads readers.

Right now the base class stores two protected fields, _accountSid and _secretKey. Both Execute<T> and the method that builds an ApiResponse pass them to HttpBasicAuthenticator. When response.ErrorException is set, Execute<T> wraps it in an ApplicationException stored in a local called twilioException and then throws it. The names look carried over from a Twilio sample. Our service uses plain HTTP basic auth with a username and password, so the names say the wrong thing. They also clash in AssetApi, whose constructor takes accountSid and secretKey while GetAssets already takes username and password.

I'll rename the fields to _username and _password in both authenticator calls, and throw the ApplicationException directly rather than through the misnamed local. The message and inner exception stay as they are. This is a rename, not a behaviour change. Because the fields are protected, AssetApi's constructor parameters and assignments have to change too, and any other subclass that sets the old fields probably needs a look. A test should show that requests still send the same basic-auth header and that errors still come out as ApplicationException with the original inner exception.